Removing a series's secondary Y axis from the chart does not compile, or does not work, because the removal code hands a generic axis to collections that expect diagram-specific axis types. Whether the chart uses an XY diagram or a swift plot diagram, the axis should come off cleanly.

The cleanup code checks whether ParentChart.Diagram is an XYDiagram or a SwiftPlotDiagram and calls SecondaryAxesY.Remove with SecondaryAxis. Those two collections are typed differently. The XY one holds SecondaryAxisY and the swift plot one holds SwiftPlotDiagramSecondaryAxisY. SecondaryAxis is probably declared as a common base type, so passing it straight to Remove does not match either collection's element type. The fix is to cast SecondaryAxis to the concrete type each branch expects. I use `as` rather than a hard cast. If the stored axis belongs to the other diagram kind, for example after the diagram type changed, the cast yields null, and Remove with null should simply do nothing instead of throwing.

The creation side and the SecondaryAxis field elsewhere probably need a look, to make sure they store the right concrete type for each diagram. A test should attach a secondary axis to both diagram types and check that removal empties SecondaryAxesY. It should also check that a mismatched axis type does not throw.